The session manager has the auth server's address written directly into each request: student login, email login, token refresh and logout. Pointing a build at a staging or local server means editing code in four places and rebuilding. I want the auth server's base address configurable per scene or prefab in the Inspector, with the current production address as the default, so existing setups keep working unchanged.

Right now StudentLoginCoroutine, LoginCoroutine, RefreshTokenCoroutine and the logout path each build their URL from a literal that repeats the same host and adds a path: /auth/student-login, /auth/login, /auth/refresh and /auth/logout. Because the host is repeated, switching environments means touching every call and risks missing one. The other network classes are moving to the same pattern at the same time, each with its own base-address field, so SessionManager should match. I'll add a private serialized string field on SessionManager and default it to the current address, so any existing instance in a scene keeps the same behaviour. Each coroutine then builds its URL by interpolating that field with its path. Keeping the field private but serialized fits how the other components expose their server addresses. A public setter or a shared config asset would let code change the address at runtime, but nothing needs that yet.

One edge case: if someone enters a value with a trailing slash, the joined URL gets a double slash. I won't normalize it. The other components join the same way, and the default has no trailing slash. A test should check that each of the four requests goes to the configured base plus the expected path, and that an unchanged component still targets the production default.